UtilityDatabase builds its file paths with hard-coded backslashes, so on Linux or macOS it cannot find the database's .Init file or its table XML files. The database folder and tables should load correctly on any platform, not just Windows.

The constructor sets w_path to r_path plus "Database\\". It then looks for the plan file at w_path + d_name + "\\" + d_name + ".Init". The table loader builds w_path + d_name + "\\" + n + ".XML" the same way. On non-Windows systems a backslash is an ordinary filename character, so File.Exists never matches and the .Init binder and table loads are skipped. I'll use Path.DirectorySeparatorChar in those three places. Path.Combine would be tidier, but it behaves differently if a later segment is rooted. Keeping plain concatenation also preserves the current assumption that r_path already ends in a separator, which callers probably rely on.

Other files likely hard-code backslashes the same way, so I need to grep the project for them. Case sensitivity still needs checking too: ".Init" and ".XML" must match the names on disk exactly on Linux. A test should create a temp directory holding Database/<name>/<name>.Init and a table XML, then assert that both load on the current OS.